In the object field editor, if I pick an object, then open the search again and leave without choosing anything, the field goes back to the value it started with. My earlier pick is lost. An earlier pick should stay when the search is dismissed without a selection.

In the Tapped handler for the EditObjectCell, a new Search page is built from the model's object type, Settings.object_type and `value`. According to the comment, the cell takes the search page's ParentID and ParentType when the page closes, even when nothing was selected. `value` is probably the field's initial value, captured when the handler was set up, and it probably does not change when the user picks something. So a second search starts from the original id. Leaving it without a selection then writes that stale id back into the cell, and the earlier pick is gone.

Rather than also updating `value` on every close, I'll seed the search from the cell's current state: the sender cast to EditObjectCell, and its ParentID. That cell already holds the latest pick, and the change stays local to the handler. On the first tap ParentID should equal the initial value, but I still need to check that. A test should pick A, reopen, cancel, and expect A to remain.